In the monster wave reward screen, the local that records whether this run beat the stored score is just called `flag`. Readers have to trace its source to learn what it means. Give it a name that says what it holds, without changing behaviour.

Right now the reward controller calls `IsNewScore` with the current stage ID and `resultModel.ConquerPointTotal`. It stores the answer in `flag`. When that is true it calls `SetNewScore`, and then it uses `flag` again to toggle the `newScore` object. The comment already explains that the check happens before the save, so the new-record mark matches the score on screen. Still, `flag` hides what is being checked, and the variable is read in two separate places.

I'm renaming it to `isNewScore`. That matches the method it comes from and reads well in both the condition and the `SetActive` call. I won't inline the call at each use, because the value has to be read once, before `SetNewScore` changes the stored record. Inlining it would break that ordering. This is a pure rename: the order and the conditions stay as they are. Nothing outside this method refers to the local. A test would only need to confirm that the new-record mark still shows for a higher total and stays hidden otherwise.